The scene-building helper that adds a round collider to an object looks as if it can return any collider type, and every caller has to spell out the circle collider type. In fact it always adds a circle collider. If someone asks for a different type, they silently get null back and the chained calls crash later. I want the helper to say plainly that it makes and returns a circle collider, and the call sites to read without the redundant type. The built scene should be exactly the same: same radii, same trigger flags, same attached components.

Right now Kolo<T> takes a GameObject, a radius and a trigger flag, and T is constrained to Collider2D. Inside, it always calls AddComponent<CircleCollider2D>(), sets radius and isTrigger, and returns k as T. Every caller in Scena3 passes CircleCollider2D explicitly: Szczeka, the creature builder, the spike and Kolczatka branches, the obstacle builder for ids 4 to 7, the food helper, and the Banka, Lod and Gabka setup. So the generic parameter does nothing useful. It only looks like it does.

The real hazard is the `as T` cast. If anyone wrote Kolo<BoxCollider2D>, the method would still add a circle collider, and the cast would yield null. Several call sites chain straight off the result with .gameObject.AddComponent<Kolec>(), so that would become a NullReferenceException far from the mistake. Also, a stray circle collider would already be sitting on the object. With T as Collider2D the cast would succeed, but that buys nothing over returning the concrete type. The method cannot honestly be generic, because it sets radius, which exists only on CircleCollider2D.

I considered making it truly generic by adding T instead of a fixed type. That doesn't work without dropping the radius setup or doing type checks inside, which defeats the helper. I also considered inlining the three lines at each call site, but there are around a dozen uses and the helper keeps them compact. The simplest honest shape is a non-generic static method returning CircleCollider2D, keeping the name Kolo and the same parameter order. Then the call sites just drop the type argument.

Behaviourally nothing should change. Every existing call used CircleCollider2D, so the cast always succeeded and returned the same instance that is now returned directly. The radii stay as written at each call: 1.5 for the jaw, 1.2 for the creature body, 0.8 for spikes and Gabka, 12 for Plujka, 0.3 for food, 0.5 for Banka and 0.4 for Lod. The trigger flags stay as they are too. The chained .gameObject.AddComponent<Kolec>().obrazenia assignments keep working because the return is the same component. One small point is that the method has no access modifier, so it is private to Scena3. I don't expect callers elsewhere, but a quick project-wide search for Kolo< is worth doing before I rely on that.

Everything that has to change lives in this class: the signature and return statement, plus each call that currently supplies the type argument. I must catch all of them, including the ones buried in conditionals for typ 4, 10, 14 and the Kolczatka branch, and the dodatkoweUtrudnienia setup. A missed one would simply fail to compile, because a non-generic method called with a type argument is an error. So the compiler will enforce completeness.

For verification, a test that builds the scene's prefabs should pin down the colliders. Each created object should carry a CircleCollider2D with the expected radius and isTrigger value. The spike-bearing objects should have a Kolec with damage 3 for types 4 and 10, 4 for Kolczatka, and id minus 2 for obstacles 4 through 7. The jaw objects should carry a trigger collider of radius 1.5 alongside Szczeka. Comparing these against the current build confirms the refactor is behaviour-neutral.